Cleanup request for this WinForms form: two spots do work whose result is thrown away. One builds a DataRow that is never used. The other builds an info object that is then overwritten straight away. This misleads readers and wastes allocations. The dead work should go while behaviour stays exactly the same, matching similar cleanups elsewhere in the forms.

In InsertarCorreosErroresyExitosos the first statement calls dt_Errores.NewRow() and ignores the result. The very next line calls it again into `row`, and only that row is filled and added. The comment there already admits the first row is discarded. A detached row from NewRow is never part of the table unless someone calls Rows.Add on it, so dropping the call should not change the table contents. Further down, EInfo is made with new CLS_Errores_Paper_Info() and then replaced by Errores.GetEntityObject("013"). I'll fold that into one declaration initialized from GetEntityObject. The constructor probably has no side effects, but that still needs a quick look before I rely on it.

Nothing outside these lines needs to change. The other forms get the same kind of fix: a redundant ClaveFiltro assignment, a Clone overwritten by CopyToDataTable, and unused ProvInfo objects. For tests, I'd pin down that dt_Errores gains exactly one row per call with the same values as before. A null StatusCorreo should still be stored as DBNull. The "013" description string should still be formatted as Descripcion(Motivo).